The bill clear voucher tests check saving and posting, but nothing checks what actually comes out of the printer. Pressing Print on a bill clear voucher should save it and print the number of copies set up for cash vouchers. Reprint should print just one copy of the voucher picked in the search. Each printout should carry the right voucher number and amount. Without a test, a regression in printing, copy count or reprint selection would go unnoticed until a user found a missing or wrong printout at the counter.

Today the bill clear tests open MASTER_BILLCLEAR through the menu path, type amounts, save, and assert on Cash_Body rows and on party balances. None of them presses BTNPrint or BTNReprint. So the print path is untested: the copy count from CUI_Page_Settings, the printer chosen through MySettings.PRINTER1, and which voucher Reprint loads. I want a test that drives Print and Reprint the way a user does and then looks at what was really produced.

I can't read back from a physical printer. So I'll set the CASH row of CUI_Page_Settings to two copies on Printer1 and point PRINTER1 at "PDF". The output then lands as PDF files, which I expect in a PDF folder under HOME. To read them I'll call pdftotext with -layout and capture its standard output. I could check the generated report objects in memory instead, but that wouldn't prove the printer settings and copy count are honoured end to end. Reading the real files does.

The PDFs may show up a moment after the click, so I need a polling helper. It scans the folder, keeps only files whose LastWriteTime is at or after a start time, and keeps only texts that contain the party name. The party name comes from Unique, so it keeps out files from other tests or from earlier runs. The loop sleeps between passes and gives up after 60 tries. Once it has the expected count, it waits a little longer and stops. The extra wait is not followed by another scan, so any extra copy beyond the expected count that lands during it would not be caught by the count assertion.

I'll take the start time as one second before the click, because file timestamps may be coarse. The voucher-number check ends with a line feed, so that a number which is only a prefix of a longer one doesn't match. NewAccount now calls Ready() first, so that creating the party on its own also has the environment set up; I expect that to be harmless, though it needs a check.

The test should pin down these behaviours. Print saves the voucher, so the party balance drops from 900 to 550. Exactly two pages appear, and the first shows the voucher number and "350.000". The form then moves on to a new voucher number. After that, answering the search prompt with the old number and clicking Reprint gives exactly one page, and it carries that old voucher number.